When the person ID is missing or not a whole number, both query builders produce a where clause with nothing after the equals sign, so the SQL fails to run. They should still return a well-formed query that matches no rows.

Both query builders turn ttParamter into the string ttPersoID and run it through int.TryParse. When parsing fails, for example with "12a" or a null parameter, they set ttPersoID to null and then still append " where Perso_ID = " + ttPersoID + " ". In C#, concatenating a null string adds nothing, so the query ends in "Perso_ID =" with no operand and the database rejects it.

The fix is to put the literal text "NULL" there instead. The clause becomes "where Perso_ID = NULL", which is valid SQL and matches no row, because equality with NULL is never true. That keeps the existing rule that the where clause is always appended. I prefer it to a sentinel such as -1, which could match a real ID someday, and to dropping the clause, which would return every row. Parseable input keeps its original text, so numeric queries do not change. The same one-line change goes in both methods. The first method's comment says the value is "replaced by null", which still describes the SQL meaning. Tests should check that "12a" and a null parameter both give "Perso_ID = NULL", and that "42" still gives "Perso_ID = 42".